The crossword number control still compares its answer state against `WordAnswerState.Normal`. The answer-state enums now use the name for an unanswered word, as the other crossword controls do. The number should return to its normal row or column appearance when a word is not answered, and the code should build against the current enum names.

Today, in both the row branch and the column branch, the number control plays "CrosswordNumber_OnNormalStateRow" or "CrosswordNumber_OnNormalStateCol" through ParallelStoryboardPlayer when `m_eWordAnswerState` equals `WordAnswerState.Normal`. The new CharacterControl starts its word state at `WordAnswerState.NotAnswered`. The Cloze code is moving to `AnswerState.NotAnswered` and `AnswerState.Wrong`. So the member to compare against is probably `NotAnswered`, and `Normal` probably no longer exists on `WordAnswerState`. I will rename the comparison in both branches rather than add an alias value, so there is one spelling for the unanswered state.

The help-displayed branches come before these checks and stay as they are. I still need to look at the other states such as correct or wrong and confirm they are handled elsewhere. I should also search the project for any remaining uses of `WordAnswerState.Normal`, and not confuse them with `HighlightState.Normal`, which keeps its name. A test should set a word back to NotAnswered for both a row and a column number and check that the matching normal-state storyboard is queued.